Leaving the side view and the boss view does not fully clean up. When the side view ends, only one of the listed side-mode monsters is deactivated and the rest stay active. When the boss view ends and no ogre boss exists, the spector boss is never switched to its clear state. Both leave monsters or bosses live after the camera mode changes. Ending the side view should deactivate every listed monster. Ending the boss view should clear each boss that exists and is active, whether or not the other one exists.

In StateVMM_Side.EndState, when m_SideModeMonster_List is non-empty, only m_SideModeMonster_List[0] gets ForceDeactive, and then the whole list is cleared. Any other registered monster drops out of the list but stays active. StateVMM_Boss.EndState returns early when Boss_Ogre.st_boss is null, so the spector is skipped in exactly that case. Its spector check also dereferences Boss_Spector.st_Boss without a null check. The side-mode target search has a related quirk: it loops over the list and keeps overwriting target, so it ends up returning the last entry. I'll make it return the first entry.

For the side view, I'll loop over the list and deactivate each monster before clearing it. For the boss view, I won't reorder the early return. Instead, each boss gets its own guard, "exists and is active", so the ogre and the spector are handled independently and neither depends on the other's presence. Adding the same null guard to the spector also keeps the method from failing when there is no spector at all.

The battle test should pin down both cases in one script. First, place Near back into side mode alongside Far, open only Boss_Spector, and switch to BOSS_. That ends the side view, so both Far and Near must then report activeSelf False. Next, switch to FOWARD_ while no ogre is open. That ends the boss view, so Boss_Spector's FSM.currentStateFlag must read Clear. After that, open Boss_Ogre and re-enter BOSS_, and check that the side target search comes back empty. The existing assertions on the Near-then-Far search order and the final ogre and spector clear states stay in place.